When a person resource is scheduled on a project day, the vehicle that person belongs to should be pulled into the day as well. Today the vehicle lookup goes through the wrong property of the vehicle records, so the wrong vehicle is matched, or none is.

Right now, when a resource number strResNr is handled, the code looks for a vehicle in AppSettings.Fahrzeuge whose StandardmitarbeiterPersNr equals strResNr. If it finds one, it sets boolLoeschen and builds sqlDelete2. That statement deletes the existing Plan_ProjektDaten row for that Datum, PrjNr and FM_Index, and the row is later written again. The comment says this step is meant to pull that person's vehicle into the day. The vehicle record seems to carry the person's number as FahrerNummer, so matching on StandardmitarbeiterPersNr is probably the wrong field.

The fix is small: match on fx.FahrerNummer and leave the rest as it is. Find returns only the first match, so if two vehicles share a driver number, only the first is pulled in. That is worth a look. I also need to check whether StandardmitarbeiterPersNr is used anywhere else in the project. A test should cover three cases: a person whose number matches a vehicle's FahrerNummer deletes and rewrites that vehicle's row, a person with no vehicle leaves boolLoeschen unchanged, and a different vehicle's row is not touched.